In the detection chain, DetectBlackBrokenBig runs before BlackImageCorrect. Because it thresholds the corrected image, it sees an empty image at that point and never reports a large notch broken out of the wafer's edge. The check should look at the image as taken, so that a big broken piece is flagged (HTW_DiaoPian false, stop the chain) in the chain's real order.

DetectBlackBrokenBig thresholds ExpGetGlobalVar_glo_ImageCorrect() between gray 15 and the location threshold, then fills up the result. The corrected image is only filled by BlackImageCorrect, which runs later in the chain. So at its real position the step finds nothing and always lets the chain go on. The test documents this: it first expects goOn 1 with no results, and only finds the notch after calling BlackGenSeachRoi and BlackImageCorrect by hand. I could move the step after the levelling instead. But the chain order is probably deliberate, so an early abort on a broken wafer skips the correction work. Thresholding the raw global image with ExpGetGlobalVar_glo_Image() keeps the order and makes the check useful.

The test should then drop the manual BlackGenSeachRoi and BlackImageCorrect calls in both cases. The notched wafer must give goOn 0 and HTW_DiaoPian false. The "排除大范围碎片" region's column center must fall between 395 and 405, because the notch spans 350 to 450. The intact wafer must give goOn 1 and no HTW_DiaoPian result. I should still check whether the raw image's gray levels suit the fixed lower bound of 15.